The item-kind and waiver enumerations are used under several different spellings across the services, for example EFAnfangsvermoegen, GegenstandskatalogAnfangsvermoegen and Hinzurechnung, or Nicht and KeineEinschraenkung for "no waiver". The enums are being consolidated to one agreed set of member names. The services that build the Zugewinn input for owner, spouse and personal bequests and obligations, and that decide whether the spouse is disinherited, must use those names. They must still match exactly what the item providers report. Otherwise Zugewinn figures and the disinheritance flag come out wrong or stop compiling.

This service walks the available items three times. The first pass fills the Zugewinn input for the owner. The second fills it for the spouse or partner. The third collects personal other bequests and obligations for a given idPerson. Each pass switches on obj.ArtGegenstand and casts obj to the matching data type, such as EFAnfangsvermoegenDaten or EFAuflagenDaten. The switches use EFAnfangsvermoegen, EFHinzurechnungen, EFAndereVermaechtnisse and EFAuflagen. At the end, IsEnterbt on the input and on Gatte is set by comparing Gatte.ArtVerzicht against ArtErbverzicht.Nicht.

The providers are moving to the consolidated names. The Anfangsvermoegen provider now reports ArtGegenstand.Anfangsvermoegen, the Hinzurechnungen provider reports Hinzurechnungen, the other-bequests provider reports Vermaechtnisse, and the obligations provider reports Auflagen. None of the three switches has a default branch. If the old member names stop existing, this file no longer compiles. If they survive as separate values, the cases silently never fire. Either way the Zugewinn input and the personal bequest sums would quietly lose data. So the case labels here have to use exactly the names the providers return: Anfangsvermoegen, Hinzurechnungen, Vermaechtnisse and Auflagen.

I could keep the old names alive as duplicate enum members with the same underlying values. That would spare this file. But it keeps the very inconsistency the consolidation is meant to remove, and it makes the next reader wonder whether EFAuflagen and Auflagen differ. The renamed enum is the single source. Renaming the labels in place keeps each switch's structure intact: the same branches, the same casts, and the same explicit no-op for Anfangsvermoegen and Hinzurechnungen in the third pass.

For the waiver, the "no waiver" value is now called KeinVerzicht. Elsewhere it is probably the same value that the person export previously called KeineEinschraenkung; I will check the enum definition to confirm. Both IsEnterbt expressions keep their shape. The first disjunct covers statutory succession with oEberECalc and no bequests, obligations or specific bequests. The second requires any real waiver together with no statutory succession and the same absence conditions. Because && binds tighter than ||, the grouping stays as it is. I only swap the compared constant and leave the logic untouched.

Several other places have to move in step. The Nachlass and Reinwert switches in the same namespace change AndereVermaechtnisse to Vermaechtnisse and Pflichtteilsanspruch to Pflichtteile. The Ermittlungszweck and ErbBedingung spellings change too, as do the Familienstand checks in the person export. One thing still needs a look: any remaining references to the old members in parts of the solution I have not yet touched, such as UI code or serialization. That matters most if the enum values are persisted by name rather than by number.

Tests should pin down that each provider kind reaches its branch. An Anfangsvermoegen item and a Hinzurechnungen item should each contribute to the owner and to the spouse Zugewinn input. A Vermaechtnisse item and an Auflagen item should add to the personal amounts for the given idPerson, while Anfangsvermoegen and Hinzurechnungen leave those amounts unchanged in that pass. For IsEnterbt, a spouse with KeinVerzicht, no statutory succession and no bequests must not be flagged through the second disjunct. The same case with any real waiver must set both flags.